Several members of the main form and its helpers have short names that are unclear, such as the cell-edit completion step and the combo box hover API. Give them descriptive names so the code reads clearly, and keep the editor tests working against the renamed members.

The `CellEditContext` nested in `MainForm` has a method `pt` that runs after the grid leaves edit mode. It looks up the `DataRow` behind the current cell and hands the cell, row, value and column name to `Owner.ApplyCellEdit`. I am renaming it `Commit`, since that is what it does. The hover API on `CellComboBox` also gets readable names: `afn` becomes `AddHoverHandler`, and the event args accessors become `GetIndex`, `IsOutside` and `GetBounds`. Behaviour stays the same.

The test helper `EndCellEdit` in `EditorFormsTests` takes the method name as a string. It probably calls it by reflection along with the `Owner`, `CurrentCell`, `CellValue` and `ColumnName` members. A string is not caught by the compiler, so both calls there must pass "Commit" in place of "pt", or the test fails when it runs. Other reflection-based tests that use string member names probably need the same check. The assertions stay as they are: error text and flags after entering "30", and a cleared error column after entering "50".